On the scan tool's main form, the File menu's Save, Print and Export items do nothing when clicked, even after a scan has filled the results grid and they appear enabled. Users cannot save their picked combinations, print them, or export them to frequency.txt. Save should write the grid to a file the user picks, Print should send it to the printer, and Export should write frequency.txt with its copy. Each should warn when the grid is empty. The menus need tests that reach them through the same wizard walk the existing wizard tests use.

The form already has routines for these menu items. ExportGridWithSaveDialog writes ResultGrid in comma-separated form to a path from a save dialog. ConfigureGridSettings hands ResultGrid to PrintReport.Print. ExportGridToFile writes frequency.txt next to its myTEMPFile.txt copy. Both export routines begin by showing a "No data" warning when ResultGrid has fewer than one row. None of the three carries a Handles clause, though, so as far as I can tell nothing connects them to DropDown1Item2, DropDown1Item3 or DropDown1Item5. I still want to check the designer file to make sure no AddHandler wires them somewhere else, because adding Handles on top of that would run each routine twice. If nothing else wires them, adding Handles DropDown1Item2.Click, DropDown1Item3.Click and DropDown1Item5.Click is the smallest fix.

To test the menus I need a form whose grid holds real results. WizardTests already knows how to get there. Its constructor writes the combination file and NUMBER.TXT, starts Form1, and loads the file. Its chained steps (SumStep, FirstNumberStep, ConsecutiveStep, OverlapStep) walk the wizard through the real controls. I could copy that into a new menu test class, but two copies of the setup and its constants would drift apart. I'd rather move the constructor, Dispose, Rows, the step helpers and the constants A to G into a MustInherit base class, and have WizardTests and the new MenuTests both inherit from it. The members change from Private to Protected so the subclasses can use them.

The end of PastWinnersAreDroppedAndTheResultsShown clicks ActionButton15, then ActionButton14, then pumps messages. Most menu tests need that same tail, so it becomes a ShowResults helper. The existing test then calls ShowResults and checks _table11 and the enabled menu items after ActionButton14 has run, not between the two clicks. That is probably harmless, since ActionButton14 seems only to fill the grid, but I should confirm it does not touch _table11. While moving the class summary I'll also fix its wording. It claims F adds up to 21, but F's own comment and its numbers say it holds 5; the combination adding up to 21 is G.

Some edge cases need care. The empty-grid test needs a scan that ends with no rows. I can get one by overwriting NUMBER.TXT with A and B as past winners after the constructor has run. That relies on the past winners being read at the ActionButton15 step and not at load time, which still needs a look. Export with no scan at all should only produce the "no data to copy" warning. Print writes through whatever printer is configured, so its test has to poll for a new PDF file and read the text out of it.

The tests should pin down several things. Save writes exactly A, comma-separated, to the chosen path. Save on an empty grid shows only its warning. Export writes A to both frequency.txt and myTEMPFile.txt. Export with an empty grid warns. The printed page contains the column header and the row. The grid's context menu, About and the TextBox1 presets can go in the same class, since they also act on the walked form.

WizardTests keeps its existing facts unchanged apart from that one shortened test. Every test still gets a fresh form from the base constructor and is cleaned up through Dispose.